When the manifest lists two files with the same FileName but different target paths (for example a.txt under de/ and under fr/), the updater mixes them up. They share one backup, so the later one overwrites the earlier. If a copy fails, the restore writes into the app directory root instead of the file's real location. The result is wrong content, or a stray file at the root, while the real target stays broken. Each entry needs its own backup and must be restored to its own target. Separately, a process that cannot be killed during shutdown should be logged, not treated as fatal.

Right now the copy loop backs up an existing target to Path.Combine(backupDir, file.FileName). So every manifest entry with the same FileName lands in the same backup slot, and the last one copied wins. The failure list only records the file name and the error. The recovery loop then rebuilds both paths from that name: the backup from backupDir plus fileName, and the target from manifest.AppDirectory plus fileName. That is wrong twice over. It may restore another entry's backup, and it ignores the entry's actual TargetPath. For de/a.txt it writes to the root a.txt.

I'll make the backup name unique per entry by prefixing the entry's position in manifest.Files, giving "{index}_{FileName}". I'll also carry that index in the failure tuple. Recovery can then rebuild the same backup name and restore to manifest.Files[index].TargetPath. The display loop ignores the new element.

I considered mirroring the relative target path inside the backup directory. That needs subdirectories created, and TargetPath may not be relative to anything convenient. The index is flat and simple. I get it with manifest.Files.IndexOf(file) rather than rewriting the foreach as a for loop, which keeps the change small. One thing to check is whether the entry type has value equality. If it does, two fully identical entries would resolve to the first index. The name prefix also means anything else that reads this backup directory by plain FileName probably needs a look.

In the process-shutdown loop, p.Kill() can throw, for example when the process has already exited or access is denied. Right now that exception escapes the loop, so the remaining processes and the Dispose call are skipped. I'll wrap the kill in a try/catch that logs the message, and let Dispose run either way.

The test should give two entries the same FileName with targets de/a.txt and fr/a.txt, plus an unrelated root a.txt. The first entry's source is held open exclusively so its copy fails after its backup is taken. It should assert: exit code 2, the restore message in the output, de/a.txt back to its old content, fr/a.txt holding the new content, root a.txt untouched, and the app still launched.